The HomePage partial class is split across several files, and each part declares its own parameterless constructor and its own XamlCompilation attribute. These clash, so the project does not build. HomePage needs one constructor and one attribute so it compiles again, and the consultant-grid part has to stay out until it is brought in properly.

Several files contribute to the partial class HomePage, and each one has its own HomePage() that calls InitializeComponent. Some of them also set BindingContext or Title. Every part also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Duplicate constructors and a repeated attribute on one partial type are compile errors. In this part, the constructor also builds a consultant grid that depends on FendaRex.Elnovia.Services, ViewModels, ConfigurationService, HomeViewModel and TableGrid, which the rest of HomePage probably does not support yet.

I keep the single constructor in HomePage.xaml.cs and the single attribute on HomePage.5, and I turn the attribute here into a comment that points there. I wrap this constructor and its two usings in #if false, not deleting them, so the consultant-grid code stays readable for later (GAPS 3.3). The other HomePage parts get the same treatment. A build should then succeed, and opening HomePage should still run InitializeComponent exactly once.